Printed CFDI invoices and their PDFs need to carry the QR code built from the CFDI verification chain. Today the application has no way to turn that chain into an image the reports can embed in their image columns. The QR should be readable and embed cleanly as PNG.

The Conexiones module currently only hands out the server connection. Nothing in it produces a QR image from the verification text or turns an Image into bytes, yet report image columns and PDF generation probably expect PNG byte arrays. I want two small shared helpers. The first uses QRCoder's QRCodeGenerator with error correction level Q and renders it through PngByteQRCode at a pixel size of 4, then loads an Image from a MemoryStream. The second saves any Image as PNG into a MemoryStream and returns ToArray. I am not drawing the code by hand, since QRCoder already handles encoding.

On edge cases, the stream passed to Image.FromStream must stay open for the image's lifetime, so I do not dispose it. Very long chains make denser codes, and an empty text should still produce a valid symbol. The project needs the QRCoder package referenced, and callers in the invoice reports still need a look. A test should check that the returned image decodes back to the input text, and that ImageToByteArray yields a valid PNG signature.